Some local variables in the mobile view models have unclear names, such as `odod` for an order detail looked up in `OrderDetailList` and `Arrr` for split serial-number text. They should get descriptive names that follow the project's prefix conventions, so the code is easier to read and maintain, with no change in behaviour.

In the block that backs out an empty transaction, the code lowers `OrderDetailQtyWeightReceived` and `OrderDetailQtyReceived` on `codOrderDetail`. It then finds the matching entry in `OrderDetailList` by `OrderDetailID` and copies both values onto that entry. The local holding the result is called `odod`, which does not say what it is. The neighbouring names use a type prefix with a meaningful stem, like `codOrderDetail` and `ctInnerEmptyTransaction`, so I rename it `odOrderDetail`. The serial-number parsing elsewhere has the same problem with `Arrr`, which becomes `arrSerial`.

This is a pure rename. The lookup, the assignments, the caching call and the transaction removal all stay exactly as they are. I am not adding a null check on the `FirstOrDefault` result, because that would change behaviour and falls outside a naming cleanup. Each variable is local and used only in the lines next to it, so nothing else needs to change. No new test is needed; existing coverage of the received-quantity adjustment should behave identically.